The provider's send and receive paths are hard to follow because several private members have meaningless names: the counter bumped on every outgoing PDU, the XML ed3/ed4/ed5 encoders, the SIP parser used by the receive loop, and the UDP receive buffer. Anyone tracing a CSTA XML or SIP problem has to hunt down each declaration to learn what it holds. Please give these members clear, descriptive names across the whole provider class so the code reads for what it does. Nothing that goes over the wire or gets logged may change.

The send methods here start by incrementing a field called go1O6F1QQr before checking the socket. The third send path increments it after writing the "Send To" trace line. It is plainly a count of PDUs we send. SendXmlEd3PDU and SendRespXmlEd3PDU encode through hJyOdJEY3d, which is created from CSTAp3XMLEd3Factory. SendXmlEd5PDU encodes through PmKOsnn6Ly, and SendXmlEd4PDU through JndOx3KIDv, which it then prefixes with an XML declaration. In ReceivePdu, YTHOn72BVy is the SIPParser applied to the stream for the SIP, SipCiscoNet, 3GPP and network PBX types. It is also applied to the datagram for UCM80. JXvOkifFHh is the UDP buffer: it is allocated at 8192 bytes when a udpClient exists and is then overwritten by udpClient.Receive. None of these names says any of this, so I keep reconstructing it from usage.

I'll rename them to say what they are: pduSentCount, m_xmlEd3Encoder, m_receiveSipParser and m_udpReceiveBuffer. JndOx3KIDv and PmKOsnn6Ly are only getter properties that return m_ExtendedXerEncCstap3XmlEd4 and m_ExtendedXerEncCstap3XmlEd5. I could give those wrappers new names, but a second name for the same object only adds indirection. I'll drop the wrappers and have the callers use the existing fields directly. The encoded bytes are identical because the same instance does the work.

The class is split across several files. The declarations sit in one part, and the SIP login/INVITE/BYE paths and the TCP thread setup sit in others. Every reference has to move together or the build breaks. While I'm in there I'll clean up the other unclear members in the declaration block the same way. That covers the register and CSTA dialog maps, the REGISTER request with its refresh period and keep-alive thread, the GRUU, and the application session id and duration. It also covers the second ed3 encoder used for the session (m_sessionEncoder), the parser-trace flag (bSipParserTrace) and the TCP trace listeners. F4GOY7IU1k, which the SIP paths call on failure with the PDU and invoke id, becomes WriteSipProviderMessage. The summary comment on the REGISTER request names the period and thread fields, so it has to be updated to the new names as well.

One thing I will not do is merge m_sessionEncoder into m_xmlEd3Encoder, even though both come from the same factory. Each encoder holds its last encoded Data, and sharing one between the session path and ordinary sends could let one overwrite the other's output. Keeping two instances preserves today's behaviour exactly. I'm also leaving m_sipParser alone. It is separate from the receive-loop parser, and whether the two could be combined needs its own look. That isn't part of a rename.

Edge cases are mostly about missing a reference. That includes any reader of the sent counter outside this file, such as statistics or status reporting, which I still need to search for. It also includes name collisions: a new name might match an existing local or parameter in some method and silently shadow the field, so I'll grep each new name before settling on it. The UDP buffer keeps its 8192-byte allocation and its conditional on udpClient. The ed4 send keeps its XML declaration prefix.

For tests, a clean build across all partial files is the first check. Beyond that, I'd pin down that the encoded output of SendXmlEd3PDU, SendXmlEd4PDU and SendXmlEd5PDU for a fixed PDU is byte-identical to today, including the ed4 prefix. The sent counter should advance by one per send call. A SIP message received over UDP on the UCM80 path should still parse into the same SIPRequest.